The GUI tests each start Par2MultiChecker under Mono by hand, with their own temporary config folder, window wait and stop. More tests are coming that need the same setup plus a private registry and data folders. I want that shared, so each test stays short and isolated.

Right now StartOpensTheMainWindowAsTheLimitedVersion builds a temporary config path itself, calls Program.Start with it, waits for the window by its full title through Program.WaitForWindow, and stops the process in a Finally block. Every new GUI test would repeat that pattern. It would also have to add its own registry path and data folder, so tests could leak state into each other or into the user's real settings.

I am moving the launch into a disposable Gui class. Its constructor makes a unique temp root with config and data folders. Start runs mono with XDG_CONFIG_HOME and MONO_REGISTRY_PATH pointed into that root and waits for the main window by title. The test becomes a Using block that checks app.MainWindow is not empty, that the process is still running, and that the Par2MultiChecker folder exists under app.Config. Since the constructor now creates that folder itself, the last assertion probably no longer proves the program made it, so it needs a look. Dispose still has to stop the process and clean up the root, which I need to confirm in the rest of Gui.